When a client connects and has stored offline messages, the server's receive loop never reads again. It just keeps printing "接收中" log lines and never processes incoming frames or notices a close. The loop should read each frame regardless of offline messages, so that disconnects end it properly.

The loop in ImServer runs while the socket is Open and _clients still contains clientId. Inside it, ReceiveAsync is awaited only when offlineMsgValue.Length is 0. When a user has pending offline messages, nothing in the body awaits, so the loop spins on the same socket state. It floods the console with "接收中" and "接收任务结束" lines and never picks up new frames, including a close frame. Whether the offline messages get delivered has nothing to do with whether the next frame should be read. That condition probably meant to cover the first receive only, which already happens before the loop.

I'll drop the condition and always await ReceiveAsync into segment on each pass. A close frame from the client then moves the socket out of Open and the loop exits, and the CloseStatus handling after the loop sees a real close. I'll update the comment above the loop to match. A test should connect a client that has offline messages stored and check two things: a sent frame is received, and closing the client ends the loop without repeated log output.